The native-call wrappers in the Udon extern modules store the pointer returned by il2cpp_runtime_invoke in a local named intPtr2. The name says nothing about what the value is. Other wrapper modules use intPtr, ptr or intPtr2 for the same thing. That makes the methods harder to read and to compare across modules. The same slot should carry one descriptive name everywhere, so it is plain that it holds the native call's return value. Behaviour must not change: the same native methods are called, with the same exception check and the same conversions.

Each wrapper in this file follows the same pattern. It builds an argument array, or passes null when the getter takes no parameters. It resolves the method on the object's runtime class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer. Depending on the member, the conversion is Il2CppStringToManaged for the name, a null-or-new Il2CppSystem.Type for the type getter, an unbox read as an int for GetExternFunctionParameterCount, or a null-or-new UdonExternDelegate for GetExternFunctionDelegate. In all four, the returned pointer sits in a local called intPtr2. Nothing in these methods is numbered, so it is unclear why the name carries a "2", and it gives no hint of what the value is.

The problem is readability, not behaviour. A reader has to trace the invoke line to learn that intPtr2 is the native return value. Other wrapper modules use intPtr, ptr or intPtr2 for the same slot, which makes it hard to compare them side by side. I want one name, result, used for this value across the modules, because it says exactly what the local holds.

I am keeping the local variable rather than folding the invoke into the return expression, even though some of these methods could be written as one line. The exception check has to run between the call and any use of the pointer. A separate named local is what keeps that order visible. For the parameter count, unboxing a pointer from a failed call would read garbage. So the shape stays as it is and only the identifier changes. I am also not renaming exception, ptr or the stackalloc buffer here. They are consistent enough within this file, and widening the change would blur its purpose.

There are a few things to check. No method in this file may already have a parameter or another local called result, or the rename would fail to compile or shadow something. The locals in scope are exception and ptr, and the parameter is externFunctionSignature, so there is no clash. Any comment that names the old local has to be updated with it. In this file the comments describe the steps without naming intPtr2, so they can stay. In other modules, though, comments do mention the old name and need the same edit.

Other modules have to change the same way so the convention actually holds. One module keeps a second copy, intPtr2 = result, and still builds the Type from that copy. That is harmless, but it should probably be looked at in a later tidy-up rather than here. The remaining wrapper files probably follow the same pattern, and I still need to look through them for leftover intPtr, ptr or intPtr2 names on the invoke result.

Since this is a pure rename, no behaviour should move. The project should build cleanly. The existing tests for these modules should pass unchanged: Name returns the same string, the type getter returns null for a zero pointer and a wrapper otherwise, the parameter count comes back the same, and the delegate lookup gives null or a delegate as before. A useful extra check is a search that finds no remaining intPtr2 binding for the invoke result in the wrapper modules, so the naming does not drift again.